Equipment exported to IFC comes out under the generic name "MiscEquipment" instead of its tag (for example "V-101"). Equipment placed at the world origin also lands in the wrong place, because its origin location is treated as unset. Both should be fixed so exported equipment is identifiable and correctly placed.

Right now the P3D dictionary is copied onto the component as properties prefixed "P3D", so the tag ends up as "P3D.Tag". The export library names a non-piping element from a plain "Tag" property. It doesn't find one, so every equipment element falls back to "MiscEquipment". The narrowest fix is to copy "P3D.Tag" to "Tag" right after the P3D dictionary is copied. Renaming the prefix would break everything else that reads P3D.* names. This alias is set before the Line dictionary is copied, so if a later dictionary happens to carry a property named exactly "Tag", that one would overwrite it, since the indexer replaces entries.

The insertion-point helper treats an insertion point exactly at the origin as unset and falls back to APOrigin. Equipment has no AT_COMP, so APOrigin probably means nothing there, and a tank really placed at the origin is put in the wrong spot. I'll return the insertion point unconditionally when CompType is "Equipment". The test should expect "PIPESEGMENT:V-101" in both the equipment export and the full export. It should also move the tank's LOCPT to 0,0,0 and check that V-101 still exports in both.